The games controller still names its data-access objects and locals as if they belonged somewhere else. In GetGame, GetGames, LoadMorePlayed and GetCategories, the connection to the games database is called a gift-card server. GetCategories builds its result in a list and item named after person groups. Anyone reading or changing these endpoints has to work out that "gift card" means games and "group" means category. The names should say what the objects hold. Behaviour, queries and returned data must not change at all. This is cleanup for readability only.

Every method in this controller that reads game data starts by creating a `DataServer` from `new MsSQLServer(DataAccess.DSN)` and storing it in `dsGiftCard`. GetGame, GetGames and LoadMorePlayed then call `GetReaderSQL` on it to run `dbo.LANDETIX_P_S_Games`, `dbo.LANDETIX_P_S_Landetix_RenderGames` and `dbo.LANDETIX_P_S_Landetix_RenderGamesMorePlayed`. GetCategories uses it to select from `LANDETIX_Categories`. Nothing in any of these relates to gift cards. The name is probably left over from copying an earlier controller. In GetCategories the list is `lpersGroups` and each item is `pGroup`, yet they hold `ResponseCategories` built from category rows. A reader has to match the names against the types to see what is going on.

The need is readability only. I rename `dsGiftCard` to `dsGames` in all four methods. GetGame already has `dsImages` next to it, so `dsGames` reads as its sibling. In GetCategories I rename the list to `lstResponse` and the item to `Response`. Other controllers are getting the same kind of cleanup: a reader called `player` becomes `dr`, `DSN` becomes `oDataServer`, and a misnamed document number local gets a real name. I keep to the same light touch here. I could merge the repeated connection setup into a shared field or helper, since the code invites it, but that changes object lifetimes and goes beyond a rename. So each method keeps its own local.

Edge cases to watch. `Response` starts with a capital letter and matches no class in this file's visible code. Inside an ApiController-derived class, though, it could hide an inherited member. I need to confirm the base class has no `Response` property in use in this method. Even if one exists, a local simply shadows it within the method and compiles. Also, in GetGames the declaration and the use are far apart, around line 150 and line 235. I check every use in that method so none is left pointing at the old name. The input escaping (`Replace("'", "''")`), the SQL text, the ContentType switch that maps to jpg/png/gif, and the returned objects all stay exactly as they are.

Nothing outside these methods refers to their locals, so no caller has to change. LoadMorePlayed is static, but its local is private to it just the same. The only thing to confirm is that the project builds after renaming everywhere, and that no other use of `dsGiftCard` remains in this file that I might have missed.

A test should pin down that behaviour is unchanged. GetCategories returns the same `IdCategory`, `Name`, `ShortName`, `IsLive`, `Type` and `imagen` values for a known set of category rows, in `OrderCategory` order. GetGame and GetGames return the same payloads for the same `IdGame`, category and feature inputs as before. A compile check along with these output comparisons is enough. No new logic needs its own coverage.

I leave the rest of the controller alone: the hand-built SQL strings, the unused `string.Format` wrapper around a constant in LoadMorePlayed, and how the connections are disposed. Touching any of them would mix behaviour changes into a naming cleanup and make review harder.